Each GlobalData.Setting section class, such as ICRSectionObject, currently holds its setting values directly. We want those values available on a reusable base type for each section, with the existing section classes keeping the same members and behaviour, so callers do not break.

ICRSectionObject currently declares its nine public fields itself: isUseICR, icrCOMPort, numberOfSameFreeAreaPeople, the two displayLicenseTypeCd fields, IcLicAlertTimer, isMeaPermitWhenLicExpired, isUsePINAccess and isFreeAreaDupulitaionUser. I want the field set to live on its own type, so I move these fields unchanged into ICRSectionObject_Base and have ICRSectionObject inherit from it with an empty body. I use inheritance rather than wrapping the values in a member object because existing accesses like section.isUseICR keep compiling unchanged. I keep the names exactly, including the misspelled isFreeAreaDupulitaionUser, since anything that maps fields by name would otherwise break. I also update the summary to point at the base class.

The same split is done for the Login, DeviceTest, DB, Sensor, OtherSystem and AbortMeasureManagement sections, and base types are also created for several others. Any code that reflects over declared fields only (DeclaredOnly) probably needs a check, because the fields are now inherited. A test should confirm that every field can still be set and read through ICRSectionObject, and that its defaults are the same as before.